Chaining a signal from a subclass override to the parent handler leaks memory. It also leaves a GObject reference on the instance behind: the connection or canvas item gains one reference on every chained call and is never freed. The GValue wrappers and the value array built for the chain need a way to be released so that the instance's reference count comes back to where it started.

GLib.Value allocates its own native GValue memory so that Handle can go to native calls. Nothing ever unsets or frees that GValue. When a value wraps an object, such as the instance placed at the front of a signal chain, the GValue holds a reference that is never dropped. The array that collects the instance and parameters is never freed either. I'll make Value disposable. Dispose calls g_value_unset to drop whatever the value holds, frees the HGlobal memory and zeroes the handle. ValueArray gets a matching Dispose over g_value_array_free, because the array holds copies that carry their own references. I'm choosing explicit disposal over a finalizer because the release has to happen right after g_signal_chain_from_overridden returns, not at some later GC time.

The chaining code in Connection's error override then disposes each value and the array. Other chain sites, such as the icon text item's editing handlers, probably need the same treatment. Tests should read the refcount field at offset IntPtr.Size in the instance before and after chaining and assert that it is unchanged.